A set of thirteen small accessors in Module1 (ejq through ekc) each read the pointer stored at byte offset 4 of a vector-like struct and return it in a single expression. That works, but the code says nothing about what the value is, and there is no place to put a breakpoint or watch the value before the method returns. I want each accessor to give the value a meaningful name before returning it, so the intent is readable and easy to debug. Behaviour, signatures and return values must stay exactly the same.

Each of these methods takes a pointer to one of the std structs (dq, dr, ds, dt, eg, eh, ei, ej, en, eo, ep, eq, eu), moves 4 bytes in, reads that slot as a pointer of the element type, and returns it. The element types vary: int, GSC.GSString, GSC.GSSPluginElem and GSC.GSTextureParam come back as single pointers, and the rest (GSSimpleMesh, GSMaterial, GSGeometry, GSGeoEntity, GSGeoPowerLineNode, GSGeoPowerLineLink, GSSFrameAnimationFrag, GSDataset, GSDataSource) as pointer-to-pointer. The method names are short and unclear. The code gives no sign of what offset 4 holds. In a 32-bit vector layout where the begin pointer sits at offset 0, the next slot is probably the end pointer, the "last" marker one past the final element.

Nothing is broken. The problem is that a one-line return of a raw cast hides the meaning of the value. It also leaves no local variable to inspect in the debugger. I plan to read the slot into a local called `last`, typed exactly as the method's return type, and then return that local. The name records what the slot is, and the local gives a stable place to break on and watch.

Other approaches are possible. I could add a comment, but a comment does not give the debugger anything to show. I could declare a real field on each std struct and read it by name, which would be more thorough, but it would mean changing struct definitions that live elsewhere and that other code probably depends on. I don't want that scope for a readability change. A shared generic helper does not fit either, because the element types differ across methods and the pointer depth differs too. So I will keep the same small edit in each method and leave the offset and casts exactly as they are.

There are no new edge cases. The local adds no null check and no bounds check. A null or invalid vector pointer is dereferenced exactly as before. The JIT should fold the local away in release builds, so the generated code and performance should not change. Every signature, cast and the offset of 4 stay as they are, so callers need no changes. Even so, it is worth looking at whether any neighbouring accessors for the same structs use a different offset, such as a begin or capacity reader, so the naming stays consistent.

A test should pin down that nothing moved. For each accessor, build a buffer whose pointer-sized slot at byte offset 4 holds a known address, then check that the method returns exactly that address with the expected type. A sentinel value in the offset-0 slot would confirm that the method still does not read it.